The test harness resets every static field between tests. It is supposed to rerun each type's static initializer, but it does not, so statics that an initializer sets fall back to zero or null. Later tests then start from broken state instead of the values a fresh game launch would have. Each loaded level should begin exactly as it would on a real start.

In the harness's level loader, each non-generic type first has its mutable static fields cleared to default or null. Then TypeInitializer is called with Invoke(null, null). The trouble is that ConstructorInfo.Invoke on a type initializer that has already run does nothing. So from the second load on, fields that the cctor fills in, such as arrays like AWE_trueGlobal's selection or reward tables, probably stay null or zero. Tests such as AbilityTests or MatchTests that load level 3 again then read defaults instead of the configured values.

A call instruction does execute the .cctor body again. So I'll emit a small DynamicMethod with a direct `call` to the cctor followed by `ret`. I bind it to the cctor's module and set skipVisibility to true so the private .cctor can be reached, then invoke it as an Action. The null check on TypeInitializer stays. A test should load the level twice, change a static that an initializer sets, and check that the second load brings back its initial value.